The Excel interop wrapper classes have several enum-backed property setters, plus the border lookup, that still use an odd three-step pattern. Each one declares an int initialised to 0, overwrites it with the cast enum value on the next line, and then passes it on. This covers Weight, LineStyle, HorizontalAlignment, WindowState, ReferenceStyle and getBorder. The redundant temporaries add noise and make these small members harder to read and review. They should be tidied so each passes the converted value directly, with no change to what reaches Excel.

Today every one of these members does the same thing. It declares `int aVal = 0`, assigns `(int)(uint)value` (or `theIndex` in `getBorder`), then hands `aVal` to `setProperty` or `getProperty`. The initial zero is never read because it is overwritten on the very next line, so the local does nothing. I want to remove it, not extract a shared helper that converts an enum to int. The conversion is a single expression, and a generic helper over these different enum types would need boxing or constraints that add more ceremony than they remove.

I keep the `(int)(uint)` double cast exactly as it is. The getters already use the matching `(uint)` round-trip through `Convert.ToInt32`. Changing the cast shape could alter how an out-of-range or large enum value is converted, so I don't touch it here. Any underlying enum values that sit near the sign boundary probably still need a look, but that belongs to a separate change. The value reaching `setProperty` is the same boxed int as before, so late-bound COM calls should see identical arguments. The getters and the surrounding wrapper code stay as they are.

The same cleanup applies elsewhere in this pass. The drag-drop branches for decimal and DateTime build pointless temporaries. The `(string[])` cast on `ToArray` is redundant. `runProcess` keeps an unused `Process` variable. The sort-order save reuses `columnIndex` to hold the order, and that one gets its own local. For tests, round-tripping each property pins it down: set a Weight, LineStyle, HorizontalAlignment, WindowState or ReferenceStyle value and read it back, and confirm `getBorder` still returns the border for each index.